The audit entries written when a project is linked to or unlinked from a schedule group label the project id as "employee". Anyone reading the audit log then takes these project ids for employee ids. The text should call the id a project so the log reads correctly.

In ScheduleGroupProjectProcessor, both the create and the delete paths call _auditLogger.LogAction only after the handler succeeds. Both messages read "...projectgroup link; employee {command.ProjectId} group {command.ScheduleGroupId}". The comments above them even note that the project id is labelled "employee". The value is correct. Only the word in front of it is wrong, so the fix is to change that word to "project" in both messages and nothing else. The success-only auditing stays as it is, so failed attempts still leave no audit trace. I'm also trimming the comments so they no longer describe the mislabel.

I should search for anything that parses or asserts on these exact audit strings, such as reports or tests, because the text changes. It is probably worth a test that checks the logged message for both create and delete contains "project" followed by the id, and not "employee".